The report tool's SQL Server table creation fails or builds wrong columns. Columns longer than 4000 characters get a length SQL Server rejects, and Byte columns become binary instead of small integers. Generated tables should accept long text and store byte values as numbers.

When the column definition is built, any column with a positive MaxLength gets that number written between parentheses. For string types SQL Server caps explicit nvarchar lengths at 4000, so a DataTable column with a larger MaxLength probably produces a CREATE TABLE statement that fails. Anything above 4000 should become "max" instead. Values at or below 4000 keep their number as they do now, and non-positive lengths still get no parentheses. This probably also touches other types that carry a length, such as varchar or varbinary, which would accept up to 8000. I'll accept that for now rather than adding a check per type.

The type mapping sends the .NET "Byte" type to SqlDbType.Binary. That is a byte array type, not a numeric value from 0 to 255. TinyInt is the matching SQL type. A test should check that a string column with MaxLength 5000 renders as "(max)", that one with 4000 renders as "(4000)", and that Byte maps to TinyInt.